In the offer editor, a stored offer position that is loaded in the position editor cannot be deleted. "Position löschen" stays disabled until the position is modified. Users should be able to delete an unchanged, already saved position and then save the offer without it.

In the offer edit view, the switch over the position's DataState enables and disables commands. For DataState.Exists it takes the branch that disables commandDeleteOfferPositionType and commandCopyOfferContainerposition and enables commandNewOfferPosition. Only DataState.Modified enables delete and copy. So a position that was loaded from storage and not yet touched is treated like an empty editor, and the user cannot delete it. The "new position only" branch really belongs to DataState.Empty, where nothing is loaded. I'll relabel that branch as Empty and let Exists fall through into the Modified branch. Relabelling keeps the existing enable/disable sets and the Undefined case as they are. I still need to check that Empty is actually reached when the editor has no position, and that the copy command makes sense for stored positions.

The test pins down the user path. It creates an offer for a new customer with one stored position of the article "Schraube" (2m, 30m). With that position still loaded, it clicks barButtonDetailDelete, then barButtonItemSave. Then it reloads the offer through IOfferRepository and asserts that Positionen is empty, so the deletion has been persisted.